The test project does not build. Several test classes each declare their own private element list with different bases and constructors. The fake frame element in the caching-visualization test does not implement the whole element interface chain it claims. In the visual element class, two `Update(VisualUpdateFlags)` methods with the same signature clash. I want the tests to compile again and to share one element list. Every test should then hand the visualization the same kind of list, and the element's update should do all its work in a single method.

This test class declares a private `Elem` that claims `IVisualElem8`, `IVisualFrameInfo` and `ITypeNodeTree`. It also declares a private `ElementList` that derives from `List<IVisualElem>` and implements `IVisualElemList` through a one-line `GetVisualElem`. The test builds a MainVisu whose list holds a group, the group's `Sub` holds a frame, and the frame names "Detail", "detail" and "Missing". It then drives the caching visualization helper through reflection. Other test classes carry their own copies of `ElementList`. One is also list-based but adds a params constructor. Another derives from `PELTELOR.ElreVia.VisualElem.VisualElemList` over a private backing list and exposes `Add`. `VisualObjectTests` already has its own `ElementList`, and one test uses it with `AddRange`.

The duplication causes drift. Three classes build element lists three ways, and only some of them go through the real `VisualElemList` base. So some tests may hand the visualization a list that behaves differently from what production code holds. I am making `VisualObjectTests.ElementList` the one shared helper. Each local copy goes, and call sites spell out the qualified name. The params constructor call becomes a collection initializer. The `AddRange` in the code generation test becomes a loop over `Add`, because the shared type should not be assumed to be a `List<T>`. Widening the shared class so it can be built in both styles is another option, but it would keep two ways to do one thing, so I am moving the callers instead.

`Elem` needs more work. It only defines the members these tests touch, and the rest of the `IVisualElem` through `IVisualElem8` surface is missing, which probably accounts for some of the build errors. I am adding explicit interface implementations for the remainder. Most of them throw `NotSupportedException`, so any unexpected use fails loudly. A few are different because the helper may read them during a walk. `Selected` returns false. `ElementChanged` gets empty add and remove accessors. `Identification` forwards to the element's own property. `NestedElements` returns null, so a walker does not recurse through that path instead of `Sub`. `IVisualElem6.Id` returns 0. Explicit implementations keep these stubs off `Elem`'s public surface, and the test code never calls them by name.

The production fix is small. The visual element class in `PELTELOR.ElreVia.VisualElem` has two public `Update(VisualUpdateFlags)` methods. The first recomputes the centre on a `Region` or `ResetElementBounds` change and calls `UpdateChanges` on `Content`. The second only calls `InvalidateDescriptionTree`. They cannot coexist, so I am folding the invalidation into the first method and running it unconditionally after the flag-dependent steps. I am also updating the summary to say that the description tree is rebuilt on its next request. The invalidation is unconditional because the second method did not look at the flags either.

There are edge cases to watch. The frame names "Detail" and "detail", which differ only by case, plus "Missing", which does not exist. Switching list types must not change how the helper resolves those names. Detail's list is now the shared type instead of a plain `List`, so if the helper iterates through the `VisualElemList` base rather than `GetVisualElem`, its behaviour could shift, and I need to check that. `Sub` on `Elem` now has the shared type as well, so whatever reads it through `ITypeNodeTree` or `IVisualFrameInfo` still needs a look.

Once everything compiles, the caching test should still pin down the frame's `Updates` count and the resolved contained visualizations as before. The close-dialog test and the library-name test should keep their existing assertions with the shared list. The code generation test should produce the same output whether elements arrive through `AddRange` or through repeated `Add`. A test that calls `Update` on a real element with only `Content`, and with no flags at all, would confirm that the description tree is rebuilt in both cases.